The ProductCategory entity cannot be populated or edited from code. Its ID, ParentID, UserID, Name, Properties and SortOrder properties can be read but not assigned. There is also no typed collection of product categories like the other entities have. Callers need to build and change categories, and to hold lists of them, the same way they already do for the other category entities.

Today each mapped property on ProductCategory has only a getter over its protected backing field (_ID, _Parent_ID, _User_ID, _Name, _Properties, _SortOrder), under a region called "Public properties (readonly)". Code outside the entity therefore cannot set a name or sort order on a new category, and cannot re-parent an existing one. The sibling category entities get the same treatment alongside this. Each gains a plain setter that writes straight to its field, so I follow that pattern here rather than add constructors or fill methods. That keeps the entities consistent. The region title loses "(readonly)" because the label would no longer be true.

A few edge cases need care. Setting ParentID writes only _Parent_ID and leaves the Parent reference alone, and the comment on the getter already says the two can diverge. UserID stays nullable even though the column is not null. SortOrder still reads 0 until set, because the default of 50 applies only to rows the database fills. The setters do no validation or change tracking, so that is probably worth checking against how the persistence layer notices modified entities. I also add a serializable ProductCategoryArrayList that derives from BaseEntityArrayList<IProductCategory, ProductCategory>, for code that needs a typed list. A test should assign each property and read it back. It should also confirm that setting ParentID does not change Parent.